If the player enters no location zone in the first 100 frames, the location check throws every frame, because the collided-zone name is still unset. A player who never touches a zone should simply see no location panel and raise no errors.

The `PlayerLocalizer` update loop increments `time`. Once it passes 100, it calls `collWithOk()` to decide whether to hide `lPanel`. Until a trigger fires, `collName` is null, and `collWithOk` calls `StartsWith` on it, which throws. The existing comment admits this only works because some trigger usually fires in time. I want to drop that hidden dependency on timing.

The smallest fix is to initialise `collName` to an empty string. An empty name matches no recognised location, so `collWithOk` returns false and the panel is hidden as it should be. I prefer this to a null guard inside `collWithOk`, because it keeps a single invariant, that the field is never null, and touches nothing else. I will replace the comment with one that states the new invariant. A test should create a player with the localizer, let it run past 100 frames without entering any zone, and assert that no errors are logged.